When I import persons from an Excel sheet, a row for someone who is already stored does not keep the right issue date if the sheet writes it in another form, such as 2020-02-01 instead of day/month/year. That person's issue date should come out as 1 February 2020, just as it was stored. Spreadsheets from different sources format dates differently, and re-importing known people should not damage their records.

The import popup, PopupImportPerson, reads each row by column. The ID number is in D, the name in E, the birthday in H as day/month/year ("05/03/1990" must become 5 March), the phone in I, the group in Y and the issue date in S. My guess is that the date handling expects the day-first text form. A cell like "2020-02-01" then probably fails to parse or parses the wrong way. I also suspect that an existing person matched by CCCD gets updated from the row, so the bad value replaces the good one. I still need to check the exact path for rows whose CCCD already exists, and whether it rebuilds the person or merges into it. Either way, the fix belongs in how date cells are read. Accepting the ISO form beside the day-first one is better than forcing every sheet into one layout.

The test should store a person first with CCCD "079902" and an issue date of 2020-02-01. Its sheet row should hold only D5 and S5, so the row is sparse and the new person on row 3 and the cardless row 4 must behave as before. After the import, GetPerson("079902").issueDate must equal 2020-02-01. The birthday assertion on 079901 must still hold. That keeps day-first parsing from being traded away for ISO support.